When a device operation runs with errors ignored, a failed folder backup or delete is swallowed. The step then reports a pass even though it did not do its job. The failure should still show up as a failure-but-continue result, so that ignoring errors means carrying on past the failure, not hiding it.

Right now the delete operation's catch block throws DriverOperationException only when StopOnErrors is true. Otherwise it does nothing. As the existing comment says, with IgnoreErrors the backup or delete error disappears, OperationHasBeenExecuted is still set, and the step passes. The archive extraction operation has the same flaw. Its catch also throws only under StopOnErrors, so RunAsync reports Success after a failed extraction. The real problem is that each operation decides two things in one place: whether the error counts, and whether to stop.

I'll always throw from both catch blocks and let RunAsync map the exception. With errors ignored it becomes FailureButContinue; with stop-on-errors it stays a hard failure. I'm probably relying on RunAsync already doing that mapping, so I need to confirm it before relying on it. I also need to check whether OperationHasBeenExecuted still gets set on the failing path. Tests should cover both flags for delete and extraction, and each should confirm the failing step no longer reports Success.